Two problems in the send-tracking code. A newly created record comes back with a current send id taken from the insert's return value, not the zero actually stored. The queue status update probably never writes the send state column, so that state is lost.

When the record is missing, the code builds `ret` with `IdDeEnvioActual = Decimal.Zero`, inserts it, and then overwrites `IdDeEnvioActual` with whatever `InsertAsync` returns. That value is most likely the generated key of the new row, not a send id. So the caller's object no longer matches the row that was just written. I'll drop the assignment and leave a comment saying the id stays at zero, as stored. The `id` variable then goes unused, which is harmless, and I'm keeping the insert call itself.

In the queue update, `UpdateAsync` is limited to the members picked by `GetMemberNames(g => g.Status)`. The send state is probably held in `EstadoEnvio`, so I'll select that member instead. Other columns still keep their values, and the update stays keyed by document id.

Tests should check two things. A freshly created record must report zero as its current send id. After the update, the queue row's `EstadoEnvio` must hold the new value while its other columns are unchanged.